When a battle ad offer is accepted but the rewarded video is not ready, or is skipped or fails, the offer panel stays stuck on screen and the offer never closes. The offer should then close after the usual delay, just like a declined offer does, so the battle can continue normally.

In the ads_battle_status == 3 branch, ads_battle_timer counts up. Once it reaches 35, the code looks for the first of ads_battle10_status through ads_battle13_status that equals 3. It sets that one to 5 and resets ads_battle_status to 0, and the panel then moves to y = 10000. An offer whose video was not ready, was skipped or failed probably stays at status 2, so none of the checks match. Its slot never reaches 5, and the panel remains up. The simplest fix is to let each branch also accept status 2, which reuses the same close path and keeps the first-match order. A separate branch for the failure case would only repeat this logic.

I still need to check that the accept and ad-result handlers actually leave the offer at 2 and put ads_battle_status back to 3 on failure, and that Time.timeScale is restored. The test should cover three things: an accept while the video is not ready leaves the game unpaused, a closed or skipped ad ends with the panel at 10000, and both ads_battle_status == 0 and ads_battle12_status == 5 hold afterwards.